The EML-to-DOCX conversion method builds the whole HTML page (header block with date, from, to, cc, bcc, subject, message id, attachments, then the body and footer) in a variable named `createdDate`. That name is misleading: anyone reading or debugging the method assumes it holds a date. The subject branch also computes several local strings (a trimmed subject and a copy with path-illegal characters replaced) that are never used. The goal is to clean up this method so that it is easier to read and maintain. Output must stay exactly the same.

Right now the conversion method declares `createdDate` as an empty string next to `fontSize`. It then sets it to the opening div, the font size and the font tag end. After that it keeps appending labelled lines. One is the delivery date (from `mapiMessageObj.DeliveryTime`, or else `mailMessageObj.Date`). Then come From, To, CC and Bcc with angle brackets stripped, the HTML-encoded subject, and the message id with angle brackets turned into brackets. The attachments line follows, then the closing div. After all that it appends the UTF-8 decoded `filebytes` and `ClassConstants.strHtmlFooter`. The resulting string is written into a `MemoryStream` and loaded by Aspose.Words with HTML load options to produce the .docx. So the variable is the full HTML document, and only its first appended line has anything to do with a date.

I'm renaming it `strHtmlPage`. That fits the `str` prefix convention already used nearby, such as `strhtmlformat`, `strattachments` and `strOnlyname`. I considered breaking the header building out into a helper, or switching to a `StringBuilder`. Either would touch the try/catch structure around each field and change how partial failures behave. The date, From, To, CC, Bcc and subject fields each sit in their own try block, so a failure on one of those header lines leaves the rest intact. I want this to be a pure rename with identical concatenation order, so I leave that structure as it is.

The subject block is the other cleanup. It declares `banner`, `me` and `me1`. `me1` chains replacements of backslash, forward slash, colon, less/greater than, pipe, question mark, asterisk and circumflex with underscores, which looks like filename sanitising. But none of these locals are read afterward in the method, and they are scoped inside that if block, so nothing outside can depend on them. Removing them is behaviour-neutral, with one caveat. The only side effects are calls to `ToString`, `Trim` and `Replace` on a string the line above has already stringified and HTML-encoded. If the subject's `ToString` were going to throw, the encoding line would throw first, and the surrounding catch still handles that. So the exception path is unchanged. I should still search the project for whatever actually produces the output filename. If sanitising there is missing, that is a separate issue and not something to wire up here.

Every assignment has to move to the new name. That covers the initial open-div assignment, each per-field append, the attachments and div-closer appends, the two `+=` lines for body bytes and footer, and both uses at the stream: `Encoding.UTF8.GetBytes` and `sw.Write`. Missing one would not compile, because the old declaration goes away. That gives me a decent check that nothing is left behind.

In the same spirit I'm giving clearer names to two delimiter chars in a related summary-string builder, `(char)5` and `(char)3`, which become `cFieldQuote` and `cFieldEnd`. Their values and the sequence of quote-quote-value-quote-end per field stay the same, so whatever parses that string downstream is unaffected.

For testing, the key point is byte-for-byte identical HTML and DOCX output on a fixed set of EML/MSG inputs. The set should include a message with an empty InternetMessageId, one with a missing delivery time that falls back to `mailMessageObj.Date`, one with CC and Bcc, one with attachments, and one whose subject contains characters like `:` or `?` and HTML-special characters. Comparing the generated HTML string before and after is the most direct check. A regression test that captures it would guard future edits.